The XML data-provider wrapper classes spell out every attribute-name field with a redundant explicit cast from a string to System.Xml.Linq.XName. In some classes the same casts also appear inline in attribute lookups and constructors. The casts add noise to these classes, and the spelling differs from class to class. We want plain string assignments everywhere, with behaviour unchanged.

In this class, the static XName fields (_FunctionNameXName, _functionnameXName, _customeditorpathXName, _widthXName, _heightXName) are each initialised with an explicit string-to-XName cast. XName already defines an implicit conversion from string. Assigning the literal directly calls the same conversion, so each field gets the same XName value it gets today. The change is purely cosmetic.

The same pattern runs through the sibling wrapper and data-id classes, some written with the fully qualified type and some with plain XName. One of them also casts inline in Attribute(...) calls and in new XAttribute(...). I'm updating all of them together so the classes stay consistent. I'm keeping the static fields rather than inlining the strings at each use, since the fields are read elsewhere in these classes and that structure should stay as it is. _elementMethodInfo and everything else are left alone.

There are no edge cases: the names carry no namespace, so the resulting XName is identical. A test only needs to confirm that the wrappers still read and write the same attributes, for example FunctionName, Width and Height, on a sample element.